The code that reads tenant configuration from the app or web config file is hard to follow because its local variables have unclear names. In the single-section lookup, flags such as precheckOuter, precheckInner and breakSectionFound do not say what they record, while the multi-section lookup already uses sectionfound and tenantfound. Names like sectList, isaddopinner, fileName, target and target2 are similarly opaque. I want these locals renamed to say what they hold, consistent across methods, so the lookup logic can be read and reviewed safely. Behaviour, exceptions and log output must stay exactly as they are.

Right now the single-section lookup walks the tenants in the custom app settings section with three booleans. precheckInner is set true when a tenant matches tenantId and false for every tenant that doesn't. precheckOuter is set true on a matching section and false after each non-matching one. breakSectionFound stops the tenant loop once the entries have been copied. After the loop, a false precheckInner logs and throws TenantNotFoundException, and a false precheckOuter logs and throws SectionNotFoundException. The logic works, but the names hide it. "Inner" actually refers to the tenant check, which is the outer loop, and "Outer" to the section check, which is the inner one. Anyone reading it has to reverse the labels mentally.

The multi-section method a little further down already uses sectionfound, tenantfound and completed for the same roles. So the clearest fix is to bring the first method into line. precheckInner becomes tenantfound, precheckOuter becomes sectionfound, and breakSectionFound becomes sectionread, since it marks that the section's entries have been read. I'm not restructuring the loops or replacing the flags with LINQ. The flags carry subtle behaviour: the last tenant and last non-matching section decide the result, and a duplicate key throws from Dictionary.Add. A rename keeps all of that intact and makes it visible. Rewriting it would risk changing which exception fires in corner cases.

In the multi-section method, sectList collects the tenant's section names in document order on the first pass, so tenantsectionnames says what it holds. isaddopinner drives the do-while and is set after a section's entries are copied, so sectionadded fits. The explanatory comment that names the flag has to be updated with it, or it will point at a variable that no longer exists. The LINQ expression that builds sectionsNotFound for the log message also refers to the list and has to follow the rename. Its lambda parameters stay as they are.

In the config-file presence check, fileName is really a sequence of names without extensions, so it becomes fileNames. target and target2 become appConfigName and webConfigName. That makes the case-insensitive comparison against "app" and "web" read directly. The string values and the StringComparison.CurrentCultureIgnoreCase choice don't change.

The edge cases are all about name collisions. The new names in the first method must not clash with anything already in its scope. sectionfound and tenantfound exist only as locals of the other method, so separate scopes keep them independent. The comments in both methods must still describe the same behaviour. Alongside this file, I'm correcting the misspelled data context class name ConfiguartionManagerDataDataContext to ConfigurationManagerDataDataContext where it is declared and used in the database-backed manager. Any remaining references elsewhere in the project, such as designer or mapping files, still need a look so nothing refers to the old name. The unused Ex variables in those catch blocks can go, and a few comment typos get fixed.

Since nothing should change at runtime, tests should pin down the existing behaviour rather than anything new. An unknown tenant raises TenantNotFoundException, and a known tenant listed last, with other sections but not this one, raises SectionNotFoundException. A duplicate key within a section surfaces the ArgumentException. A multi-section request with one missing name throws SectionNotFoundException. App.config or WEB.config in any casing counts as present. If those pass unchanged before and after, the rename is sound.